A project has no way to record whether its output should be split at post level or at first-chapter level. Users want to set these two split choices per project and have them kept with the project, so that reports and exports can use them.

Right now the Project entity carries settings like SubcontractorRisk, each with a private backing field and a property that writes through SetField. There is nothing that stores a per-project choice to split at post level or at first-chapter level. I'll add two boolean fields, following the same backing-field and SetField pattern, so that change tracking from ChangeTrackingEntity picks up edits the same way it does for other properties. I'm keeping them as two independent booleans rather than one enum, because the two options may be combined. I'm not going to invent a rule that makes them exclusive.

Both default to false, so existing projects keep their current behaviour. Outside this class, persistence mapping and JSON handling (the class implements IJsonProject) probably need these fields added. The same goes for the project editing view, and possibly IReadonlyProject, which I still need to check. A test should show that setting either property marks the entity as changed, and that the value survives a save and load.